EndOfRaceToMainMenu does not compile. FinCarrera and EntregaPremios are marked as overrides, but ButtonCallback has no virtual members with those names to override. The unqualified cast to Array in the cup-advance check is also ambiguous. The class needs to build again so the end-of-race flow can return the player to the main menu or hand out cup prizes.

EndOfRaceToMainMenu derives from ButtonCallback and declares FinCarrera and EntregaPremios with override. The compiler rejects that because the base class probably defines no virtual coroutines with those names. They look like handlers that belong only to this button, started by name. The same pattern shows up in other ButtonCallback subclasses, such as HowToPlayHome.ReturnToMainHome and the MainMenuUnlockCup purchase methods, so I'm fixing them the same way. Making them virtual keeps them overridable without inventing base members that nothing else needs. Their bodies stay untouched.

The cast in the race-advance branch is written as (Array). With both System and UnityScript.Lang in scope, that name is probably ambiguous, and jetbee_cups races need System.Array for Extensions.get_length. I'll qualify it as System.Array.

The comparison stays as last_race_selected >= length, which rolls over to the next cup with end_of_cup set. A test should confirm the class compiles, and that finishing the last race of a cup sets end_of_cup to last_cup_selected and resets last_race_selected to 0.